In UIBig2RoomPage, the two tab-highlighting blocks use numbered locals, textGameObject1 and textGameObject2, for the Text child of the selected tab. The numbers say nothing about which tab array each comes from. Rename them so the names show their purpose and their array, with no change in behaviour.

Each block looks up the "Text" child of the chosen tab, indexing with iIndex clamped to 0 when it is negative. It null-checks the result, gets its Text component and sets its colour. The first block reads from mRoomTapArray and stores the result in textGameObject1. The second reads from mRoomTapArrayS and stores it in textGameObject2. The trailing digit only counts the order of the blocks, so nothing ties the second variable to the "S" array. I'll name them chosenTextObj and chosenTextObjS, matching the suffix of the array each one reads from. I'll keep the two blocks separate instead of merging them into a helper: a rename keeps the change small and does not touch behaviour.

Everything else stays as it is: the index clamp, the Find("Text") lookup, the null checks and the colour logic. Both variables are locals, so no other code needs to change. Nothing behaves differently, so the useful check is that the page compiles and that selecting a tab in each array still recolours its text.